The aircraft test ends after checking that a tyre stops turning on the ground. It never checks that the altitude callouts sound on the way down. We want a test that flies the aircraft up and back down and confirms the 100-foot callout plays near that altitude. That way a regression in the callout sounds gets caught.

The test lets the aircraft settle for 25 seconds and asserts that a wheel's Turn value is zero, then checks for errors. Nothing touches TGPlaneSoundControl, so the altitude callouts go untested. I'll take the altitude100 AudioSource from the aircraft's sound control and assert that it is silent at rest. Then I toggle the "Gear" button for one frame, set the "throttle joystick" axis to full and give the "elevator" axis a small value. After that I run frames until the source plays, with a cap of 3600. When it plays, TGAircraftFacade.altimeterAltitude must be at or below 101. That pins the callout to roughly the right height, not just any trigger.

A callout with no clip probably never reports isPlaying. So the scene builder that fits out the aircraft has to give each Altitude-named source under "Sounds" a placeholder clip. The builder also needs a look: it should reuse the yoke already in the model instead of creating one.